When the test harness drives the game-over dialog's "type" command, the entered name gets appended to whatever is already in the name field. The field should instead hold exactly the name passed in, so that scripted high-score submissions produce the intended, predictable name.

In the "type" case, the harness calls OnStartEnter on OverDlg, then looks up the EnterName UIInput under HighScorePanel/SubmitScore and does `text += arg`. The comment beside it says selecting the field clears it and then the name is typed. So the append only works if OnStartEnter really empties the field first. If it doesn't, or leaves a placeholder or an earlier name behind, the submitted name gets polluted. Assigning `text = arg` matches what the command means on its own terms and doesn't depend on what OnStartEnter does to the field. I still need to check whether that handler does anything else the dialog relies on, and whether the comment should be reworded.

While I'm in this file, the setup code looks up PauseDlg once for the assignment and again inside the Select lambda for every button name. I'll fetch it once into a local and reuse it. Behaviour stays the same and the lookups are fewer.

A test should type a name twice in a row, or into a field that already has text, and check that the field holds exactly the last argument.